The Credit module's source files, including those under Jallazo.Credit.conditional, have piled up using directives that nothing in the file uses. This clutters the headers, slows reading, and suggests dependencies that do not exist. Each file should keep only the imports it actually needs.

This file in Jallazo.Credit.conditional imports several namespaces whose types it probably never references: DevExpress.XtraEditors.Registrator, Jallazo.Framework.StarUICommon, Jallazo.BizAdapter.MetaData, Jallazo.BizAdapter.UserRolesManager, Jallazo.BizAdapter.Core, Jallazo.SharedControls.BaseForms and Jallazo.SharedControls.Converters. They look like leftovers from copied code. I plan to drop only those and keep the DevExpress grid, editor, bars and chart namespaces plus the Jallazo Common, Mvp and Utility ones that the body relies on. I'm doing the same pass across the other Credit files rather than wrapping things in aliases or suppressing warnings.

The risk is extension methods and attribute types. A using can look unused but still supply an extension method. Before removing each namespace I'll confirm that no type or extension from it is referenced in this file or its designer partial, if there is one. Nothing should change at runtime, so the real test is that the whole solution still builds cleanly with no new errors.